Pressing E at a door sometimes does nothing, because the key press can be missed. E also still opens or closes a door while the game is paused. Door use should answer every E press reliably. It should be ignored while the game is paused.

PlayerRaycast does its work in FixedUpdate. There it casts a ray from viewCamera through the mouse position and checks Input.GetKeyDown(KeyCode.E) before sending UseObject to a Door-tagged collider. GetKeyDown is true only for the single rendered frame in which the key goes down. FixedUpdate may run zero times or several times in a frame, so presses get dropped at random. Moving the handler to Update fixes that. The ray then also follows the mouse per frame, which suits a cursor-driven raycast better anyway. I could instead record the key in Update and read it in FixedUpdate. Nothing here needs physics timing, though, so moving the whole method is simpler.

With the method in Update, it also keeps running when the game is paused, so I gate door use on !GameController.m_paused. The condition checks the key first, then the pause flag, then the tag. A test should press E after an earlier use and step one short frame. It should then assert that the door's animation actually switches, for example from "Close" back to "Open". It should also cover the paused case.